When a helicopter rams a player by striking one of that player's child colliders, such as a body part, the ramming code fails. It looks for the team on the struck object itself rather than on the player it belongs to. Ramming with the helicopter should behave as it does with the tank: it damages enemies whatever part is hit, and it never hurts teammates.

In HelicopterBehaviour the collision handler reads the victim's team with c.gameObject.GetComponent<PlayerNetworkController>(). The damage call on the next line already uses GetComponentInParent<PlayerDamage>(). When the collider belongs to a child object, the team lookup finds nothing and probably throws a null reference, so no damage is dealt. The fix is to use GetComponentInParent for the controller too, so both lookups resolve to the same player root. GetComponentInParent also checks the object itself, so hits on the root still work. I am not adding a separate walk up to transform.root, because matching the existing damage lookup keeps the two consistent. The damage formula stays 25 times speed.

The existing test RammingHurtsOnlyTheOtherTeam only covers the tank and only hits root objects. I'll turn it into a Theory over "Tank" and "Heli", driving a Rigidbody so that either prefab fits. The first enemy hit will land on a child "Body" object under the enemy. At speed 2 that should leave the mate at 100 and the enemy at 50. A second hit on the enemy's root should then kill it, recording one death and one kill. The tank's own ramming path probably also needs a check that it handles child colliders.